The reward result screen's setup, rank-up and icon-creation code is hard to follow because its local variables have meaningless names such as num, num2, num5, current2, item2 and null_str. In the speed-run branch, names are suffixed with 2 only to avoid clashing with the quest branch. Anyone changing the experience gauge or the drop-icon layout has to reverse-engineer what each value means first. The locals should be given names that describe their role, so the code reads clearly. On-screen behaviour must stay exactly as it is: gauge fill, labels, icon positions and pooling.

The initialisation method in ResultGetReward fetches two rank dictionary entries: the current rank and, unless already at max, the next one. It then computes the current experience and the amount still needed. With no next entry, experience is pinned to the current rank's threshold and the remaining amount is zero. Those values drive the gauge fill and the exp and next labels in both the QUEST and SPEED_RUN branches. Each branch then lays out drop icons 120 units apart, centred on zero, and calls CreateIcon for each drop. Today all of this runs through userRankDictionary, dictionaryUserRank, num, num2, num3 through num8, count2, x2, in_pos2 and current/current2. None of these names says which value is which.

The problem is purely one of readability. num2 is the amount still needed to the next rank, and dictionaryUserRank is the next rank, yet nothing in the names says so. That makes the gauge formula, one minus remaining over the rank span, hard to check by eye. The rank-up routine later in the class already uses now_rank and next_rank for the same concept, so adopting those names in the initialisation method makes the two places read alike. Likewise exp_num and next_num replace num and num2 here and in the rank-up routine.

For the icon layout, num3 becomes space, num4 becomes top_x, and num5/num8 become icon_index. The loop variable becomes item. The speed-run branch's duplicates with a 2 suffix exist only to dodge name clashes. The quest and speed-run blocks are sibling scopes inside the if/else-if, so reusing count, space, top_x, icon_index, x, in_pos, drop_id, rarity and item in each is legal C#. count is declared inside each inner block, but an outer declaration of the same name would still conflict. I still need to confirm nothing else in the enclosing method already declares those names.

In CreateIcon, null_str is really the pool tag passed to pool_system.Spawn, chosen by battle type, so pool_tag fits. The three spawned objects item, item2 and item3 become icon_obj, effect_obj and capsule_obj, matching the lists they go into. In the play routine the loop over capsule_list_ gets capsule as its variable. The name item now appears as a loop variable in the setup method and no longer as a local in CreateIcon. The two are separate methods, so there is no conflict.

I considered extracting the duplicated gauge and icon-layout code into helpers. That would change structure and control flow. The goal here is a behaviour-neutral rename, so I'm keeping every expression identical and only renaming. That way the change can be reviewed by confirming each substitution is one-to-one. The existing comments stay where they are and remain accurate under the new names. The invariant that user.exp is assigned after the loop is preserved, now as user.exp = exp_num.

Since nothing functional changes, the test is a regression check. The quest clear and failure screens, and the speed-run success and failure screens, should show the same gauge fill, rank, exp and next labels as before. That includes the max-rank case, where the gauge reads 0 and next reads 0. Drop icons should land at the same x positions, for example -120, 0, 120 for three drops and -60, 60 for two. The code must also compile without shadowing errors.